In the Setting scene, the World tab of the rankings does not list the current song's leaderboard the way the Friends tab does. Switching to World should show the same song ranking (rank, name, score) in a single panel, with the tab buttons highlighted correctly. Separately, the local ICOX.png icon is only loaded on Android, where it probably isn't readable, and is skipped on the other platforms where it would work. The icon should load on the platforms that can read it.

Right now RankingPanel picks its data source from RankingControl._instance.ranktype. In the Setting scene, only RankType.NoteFriendsRanks and RankType.none read from GetandPostHttps.RankRank, RankName and the related dictionaries. That happens in three places: the item count, the method that fills a row by RankNum, and the second fill method near the score code. NoteWorldRanks falls through to the else branches. For the per-song view that is wrong, because the data for that view sits in the same RankRank set. So the World tab lists nothing useful, or the wrong rows.

I could give NoteWorldRanks its own branch. But in the Setting scene it shows the same song ranking, so the simplest fix is to add it to the existing condition in all three places. I need to keep the three in step. If the count includes NoteWorldRanks but the fill code doesn't, rows would be created and then left empty.

The icon block builds its path from Application.dataPath + "/ICOX.png" and runs only when the platform is Android. On Android, dataPath probably points inside the package, where a loose file can't be read. So I'll flip the check to "not Android". The Android path for the icon still needs a look.

A test should click InputWorldBut and wait a few frames. Then it should assert there is exactly one RankingPanel(Clone), and that the names in the list match the song's ranking. It should also click ShowWorldRanking and check the ButtonColor image alphas, so the World tab reads as selected.